In the history view, the local variable that holds the database size is named `files`, but it holds a total byte count, not a list of files. This misleads anyone reading the size calculation. Rename it so the name says what it holds, without changing the displayed text or behaviour.

In HistoryViewModel, the refresh code builds a two-element array of the database path and its "-wal" sibling. It keeps the paths that exist and sums their FileInfo lengths into a variable called `files`. That value is then divided by 1024 twice to format DatabaseSizeText. The name suggests a collection of paths, which is misleading right next to the existing comment about absent files counting as zero. Renaming it to `sizeBytes` gives both the meaning and the unit, and that matters because the megabyte conversion happens inline just below it.

This is a pure rename in one method, so the `Where(File.Exists)` filtering, the "Banco: … MB (aproximado)" string and the N2 formatting stay exactly as they are. The other naming and cast cleanups elsewhere in the project are separate and independent. No new test is needed. An existing check of DatabaseSizeText with a missing or present WAL file would still pass unchanged.